The FPS counter script uses unclear names: two counters called timer and justtimer, and a coroutine named Vasya. None of them says what it does, which makes the script hard to read and maintain. Rename them to describe their roles. The displayed behavior must stay exactly as it is.

The script increments timer once per Update, so it really counts rendered frames. justtimer increments once per FixedUpdate, so it counts physics steps. When justtimer reaches 50, it starts the coroutine Vasya by its string name and resets justtimer. Vasya waits one second, writes "FPS: " plus the frame count to txt, and clears the frame count. None of the names says any of this. I am renaming timer to frames, justtimer to fixedSteps, and the coroutine to ShowFps, and I am leaving the logic alone on purpose.

StartCoroutine is called with a string, so the literal has to change together with the method name. The compiler will not catch a mismatch. It would only fail at runtime when the coroutine is started. I also need to check whether any other script or scene reference uses the name Vasya. The public txt field stays unchanged, so existing inspector bindings keep working.